Controls throughout the UI pick their look from the skin's custom styles by bare numeric index (1, 7, 8, 9, 0), which says nothing about what each style is for. This makes skin edits risky and the code hard to read. Every lookup should name the style it means.

In this custom button, both the repeat and normal branches call GUI.RepeatButton or GUI.Button with GUI.skin.customStyles[1] and an empty label. Other controls do the same with other indices: 7 for the full-screen window box, 8 for highlighted or selected buttons, 9 for the dropdown label, and 0 for dropdown items. Nothing ties a number to a meaning. One comment even says the skin "must define at least nine." I want named constants on Game that sit next to the game-wide state the controls already reach, for example STYLE_CUSTOM_BUTTON for index 1. I prefer this to a wrapper method because a plain integer constant keeps each call site's shape exactly as it is.

Each constant must keep the index the code uses today, so the rendering does not change. I have to cover every place that reads customStyles by number. That includes GUI.skin and MainCameraLogic.Instance.CurrentSkin reads, and comments that quote an index. There are probably more files beyond the ones I know of. A check should confirm that every constant maps to its old index and that every button still draws the same.